The soul box lottery, opened from the city, has no automated coverage. Nothing checks that a free draw works, that it shows the items the box held, or that it updates the remaining free draws and today's count. Nothing checks either that a player past their VIP level's daily draw limit is refused with a tip and no request goes to the server. Both behaviours need tests so regressions are caught.

The lottery test class already covers other draw views. Each test opens a view from the city through ActivityTests.OpenFromCity, stubs server replies, clicks, and asserts on sent requests and tips. The soul box view is SoulBoxLotteryView, opened by SoulBoxLotteryBtn, and it has no tests. I'll add two facts that follow the same pattern, with a shared constant for the view name. The first stubs lucky_draw to return two goods. It checks that freeTips reads "Free draws: 1" before drawing. Then it clicks openBtn and waits up to 600 for RewardItemContainer to hold two children. The single request sent must carry "active_sid: 2109, num: 1", and SoulBoxLotteryModel.inst.soulBoxData must show freeTimes 0 and todayTotalCount 4. That count is presumably 3 from the default stub plus the one draw, which I should confirm against the get_actives fixture.

The second test uses ActivityTests.Changed to change the trailing count in the get_actives reply from 3 to 10. That is probably past the daily allowance for the fixture's VIP level, so clicking openBtn should show the tip "No soul box draws left today for your VIP level." and send no lucky_draw request. Checking that nothing was sent pins the check to the client side. Both tests end with TestGame.Stop, like the others.